Under Mono, the fixed-value grid's lookup combos (for example StokVergi) misbehave. Picking a tax from its list leaves the item's name stored instead of its ID, and IDs show up in place of names. Templates and saved settings then read the wrong value. The combo should store the ID and display the name.

The designer file wires GRDSabit to CellValidating, CurrentCellDirtyStateChanged, DataError and EditingControlShowing, and EditingControlShowing currently has an empty body. On Mono, the combo cell in column 2 keeps the picked item's text as its value, not the ID behind it. It also renders the raw value, so an ID appears instead of the AD name. Because Mono parses the edited text using the type of the existing value, a numeric ID makes typed or picked names fail.

My plan: in EditingControlShowing, set DropDown versus DropDownList based on whether the cell has a DataSource, and convert the current value to a string. CellValueChanged then maps a string back to its ID via a Select on AD, doubling any quotes. CellFormatting maps a numeric ID back to its AD name. These two handlers need to be hooked up in the designer. Cells without a DataTable must be left alone. The test picks "KDV %8" and should assert that STOK_VERGI equals 1022 and that the saved settings contain "StokVergi|--|1022".